During a bomb or storm sweep, bullets that have already been turned into gems get counted again on later sweep calls, because frozen bullets stay at their last position. This inflates the gem score. Each bullet should give exactly one gem, however long the sweep runs.

Draw_Hp0_StormColl loops over blt.P. For every slot whose X is not the 9999 "unplaced" marker, it checks the distance to _pos and, when the bullet is in range, records the position, freezes the bullet and adds a gem. A frozen bullet keeps its position, so the 9999 test still lets it through. As long as it stays inside _dist, every later call counts it again. The doc comment even says so. The per-slot flag blt.IsStorm[i, j] already marks bullets that were collected, so I'll skip any slot where it is set. I'm choosing that over resetting the position to 9999, since the frozen bullet probably still needs its position to draw. I'll also update the summary comment to match.

The same double count shows up in the other bullet patterns: the 椭圆64 and 随机椭圆 grids, the Ptp line bullets, and the tracking heads and trails, which have their own IsStorm and IsStorm2 flags. Those need the same guard. A test should run two sweep calls over one in-range bullet and check that it gives a single gem and a single _listP entry.